The joystick info panel shows the selected joystick's manufacturer, hardware and software versions, phase, write-enabled state, type and associated ID. It does not show which parameter file was last loaded into the joystick. The joystick already carries that identity in its PARAM_FILE_ID_1 and PARAM_FILE_ID_2 parameters. Please add a "Parameter File" row to the Joystick category. It should use the same readable form the rest of the program uses, be "n/a" when the panel resets, and update whenever either ID parameter changes, for example after a file is opened and saved to the joystick.

JoystickInfo is a plain object of string properties, each tagged with Category, DisplayName and RadSortOrder for the property grid. Each setter returns early when the value is unchanged and otherwise calls RaisePropertyChanged. Reset sets every field to "n/a" in one chained assignment and then raises one more unconditional event. The populate path calls SetPhase, SetManufacturer and SetWriteEnabledState, with SetType last because the associated ID depends on the type. A switch on the joystick's changed parameter name re-runs just the matching setter. Nothing in this chain reads PARAM_FILE_ID_1 or PARAM_FILE_ID_2, so the loaded file's identity never shows up.

I will add a JoystickParameterFile property shaped exactly like the others, with DisplayName "Parameter File" and RadSortOrder(15), plus a SetParameterFile method. The obvious alternative is to format the text inline, for example "#{id1} of {id2}". I won't, because Globals.ParameterFileID already has ToString(id1, id2), and using it keeps this row matching how the ID is shown elsewhere. The method reads both .Value fields from Globals.Joystick. I am assuming .Value is the right accessor on these parameters, which is how the other setters probably read theirs, but I still need to check.

The new property also has to join the chained assignment in Reset so it goes back to "n/a". SetParameterFile goes into the populate sequence before SetType, because it doesn't depend on the type and SetType must stay last. The change switch needs both "PARAM_FILE_ID_1" and "PARAM_FILE_ID_2" to fall through to SetParameterFile, since loading a file writes them one after the other. The class summary then has to say a full populate can fire up to eight events instead of seven.

Edge cases: a joystick that never had a file loaded holds the defaults 1 and 22529, so it will show "#1 of 22529" rather than "n/a". That is acceptable, because it is the joystick's real state. A test should check that populating sets the formatted string and fires exactly one extra event. It should also check that changing only PARAM_FILE_ID_2 updates the row, and that Reset restores "n/a".